In LevelDescriptor, the helper that gathers child GameObjects of a given component type from a parent collects them into a local list called `className`. That name is misleading and makes the method harder to read and maintain. Give the list a name that describes what it actually holds.

The method calls `GetComponentsInChildren<T>` on `parentGo`, including inactive children when the parent is not active in the hierarchy. It loops over the results, skips some entries under a condition I am not changing, and adds each remaining component's `gameObject` to a `List<GameObject>`. It then registers the parent in `hiddenParents` under `parentName` and returns the list as an array. The list is named `className`, but it holds the scene's GameObjects, not a class name. I am renaming it to `sceneObjects`, which matches its contents and the "remove from scene" step that follows.

This is purely a rename of a local variable. There are three uses: the declaration, the `Add` in the loop, and the `ToArray` return. All three change together. The filtering, the `hiddenParents` bookkeeping and the return type stay the same. Because the variable is local, nothing outside the method depends on its name, so no other code needs to change. A test that checks the returned array keeps the same contents and order as before would cover it, though compiling cleanly is probably enough.